The Word and PowerPoint event-handler wrappers take the Cancel flag by value, so when a handler sets Cancel to true the caller never sees it. Add-ins therefore cannot cancel a right-click or double-click, and they should be able to.

Right now Invoke takes Cancel as a plain bool. It boxes the value into the argument array next to Sel.value and calls the wrapped handler's Invoke through InvokeMember. Reflection writes any by-ref change back into that array slot, but nobody reads array[1] afterwards. The handler's decision is lost and the host always gets the Cancel value it passed in. To fix it I am changing Cancel to ref bool, marked In and Out. After InvokeMember returns, I copy array[1] back into Cancel. That copy goes inside the try, so if the handler throws, the TargetInvocationException path rethrows the inner exception and Cancel stays as it was.

The same pattern appears in the other Word wrappers and in the PowerPoint double-click wrapper. They all need the same change. Probably every caller that passes Cancel by value also has to be updated to use ref. A test should call Invoke with a handler that sets cancel to true, then check that the value is true after the call, for both Word and PowerPoint.